Looking up a channel row by its channel number fails at the top of the range. With indexes starting at 0 and channel numbers at 1, the last channel is rejected and channel 0 is accepted. The bounds check, and the error message's stated range, should use channel numbers.

GetChannelVM checks chNum directly against IndexBounds, but IndexBounds bounds indexes, and the lookup itself reads ChannelVMs[chNum - ChannelOffset]. For a list like the Rx rows, where the index bounds start at 0 and the offset is 1, the last channel number is one past IndexBounds.Max and throws. Channel 0 passes the check and then indexes element -1, which probably fails with an out-of-range error from the collection instead of the intended ArgumentException. The message also quotes the index range as if it were the channel range. The comment's example assumes Min 1, which hides the mismatch.

I'll convert the number to an index with chNum - ChannelOffset before the bounds check, add ChannelOffset to both ends in the message, and fix the comment's example to Min 0. I prefer this to changing IndexBounds, because other code probably relies on it meaning indexes. A test should build a channel list with index bounds from 0 and offset 1. It should find channel 1 and the last channel, RxChannelMax, each by number, and check that channel 0 throws ArgumentException.